When two patients share a health-insurance card number, saving one patient's card overwrites the other patient's row for that number with the first patient's values, including the patient id. Updating a card should change only that patient's row and leave other holders of the same number alone. Also, if the database throws during the save, the transaction should not be left open on the shared connection.

Right now the adapter's update for current.dmthebhyt calls PgUpdate with only "mathe" as the key. Every row carrying that card number therefore gets this patient's Ngaybd, Ngaykt, Mabvdk, Macc and Mabn. The existing comment even says so, and the test asserts it: it saves CD4790000000002 for CD5 and checks that the row's mabn becomes CD5. That is wrong once a number legitimately has several holders. I will make the key "mathe" plus "mabn" so only the row for this patient and this number is touched. The alternative is to forbid shared numbers, but the data already allows them: the test fixture keeps two rows for CD4790000000001. A side effect is that Update can no longer move a card to a different mabn, because mabn becomes part of the match.

Separately, the catch for NpgsqlException rethrows without a Rollback, which leaves the transaction open. I will roll back before the rethrow. I will rewrite the test to update CD3's row of CD4790000000001 with a later Ngaykt. It should check that CD3's row has the new date and CD1's row still has the original one. Then it sets Mathe back to CD4790000000002 so that Delete still removes every row of that number while the two rows of 0001 survive.